In the jet generator's console UI, the footer segment that holds the "Apply to all" button is kept in a variable called `screenSegmentStandard2`. The name says nothing about what the segment is for, so the setup code is harder to read and maintain. Give this segment a descriptive name that says it holds the apply-to-all control. Nothing should change on screen or in behaviour.

In its setup code, JetGeneratorUi builds a footer segment with `consoleWindow.Screen.CreateStandardSegment(InsertPosition.Footer)` and sets `SpaceAbove` to 30f. It then adds a single `Button.Quick` with a 200-wide tooltip, and the button's delegate calls `_focus.ApplyToAll()`. The local holding that segment is named `screenSegmentStandard2`. That only numbers it after the earlier `screenSegmentStandard`, which also holds the power-mode bar. A reader has to look at the button inside it to learn what the segment is for. I'll rename it `applyToAllSegment`, after its only content. That matches the existing comment about copying settings to every jet generator.

This is a local rename only. Every use sits in this block: the declaration, the `SpaceAbove` assignment and the `AddInterpretter<Button>` call. The segment type, footer position, spacing, localisation keys, tooltip width and delegate all stay as they are. I'll leave `screenSegmentStandard` alone for now and keep the change small. No test should notice anything, because layout and behaviour don't change. A quick check that the button still appears in the footer and still applies settings to all jet generators is enough.